The card layout base class keeps its list of active child cards in a field called `cl`, and readers cannot tell what it holds. Subclasses and related poker UI code use similarly opaque names. We want descriptive names so the layout and chip code is easier to maintain, with no change in behaviour.

`CardsLayoutGroup` is an abstract `LayoutGroup`. In `SetLayoutHorizontal` it clears a protected list named `cl` and fills it with every child `RectTransform` whose GameObject is `activeSelf`. The subclass then reads `cl` to sum spacing and the last card's width, to place cards along x, and to set them along y in `SetLayoutVertical`, where it clears the list again. The summary comment even has to explain what `cl` means. I am renaming the field to `activeChildren` and updating the comment to match. The field is protected, so every subclass that touches `cl` has to change with it. The layout subclass is the obvious one. Any other derived layouts probably also need a search.

This is a pure rename, so I am not restructuring how the list is built or cached. It stays a field that is filled in the horizontal pass and cleared after the vertical pass. While I'm at it, I'm also giving clearer names to nearby unclear locals and handlers elsewhere: `temp`/`temp1` in `UpdateChipsStack`, `r`/`r2` in `GetRandomPos`, `targetTMP`, and the boss-player handler. I'm also dropping the unused `cacheAmount`. There is no new logic to test. The check is that the project compiles and that card positions and chip stacks look the same as before.